The example program only shows product calls, so someone reading it has no working sample of the new user service. It should also create a customer and then read that customer back. That would show the user entity, its billing address, and the reply shapes for add and get.

Right now the example's Main builds an identity, adds a product through ProductServices, reads it back with ProductGet, and prints the fields. There is now a generated UserServices client with UserEntity, UserIdEntity and AddressBO types, and a test suite exercises it. The example says nothing about users. I want to copy the product pattern: a UserAdd call, then a UserGet, printing the status and the fields that were read back. I'm not going to build a broader tour of the update or list methods, because the tests already cover those.

UserAdd returns a SoapDataResultServiceOfOxIdDataInt32, and its Data.OxID supplies the key for the UserIdEntity. UserGet's reply puts the user under Data.User. I'm filling in Email, FirstName, LastName and a BillingAddress with City and CountryISOCode, so printing BillingAddress.City won't hit a null. Like the product lines, this code doesn't check the status before it dereferences Data.